The J40 framework test checks showing a screen with a config, and it is weak. It uses the loading screen and passes a plain "Welcome" string as data. Then it only checks that the same config object is stored on the screen. It never proves that the data reaches the screen's own state. The test should use a screen that takes typed data, the alert dialog. It should confirm that the dialog's message and alert type come from the config. The scale, pooling and child-window checks should still pass, so the show path is actually covered.

Today J40 imports RENLELOR.Features.Loading and shows LoadingScreen. It builds a ScreenConfig with WithData("Welcome") and a half scale. It then asserts that the screen is active and Showing, that its scale x is 0.5, and that loading.Config is the same config instance. After that it hides the screen into the pool and shows it again, expecting the same instance. Finally it opens a CenterWindow under the screen and checks its parent and child-window links. The data half of "shown with its config" is only checked by reference equality. If the screen ignored its data entirely, the test would still pass.

I want the data to be observable, so I am switching the subject to AlertDialogScreen from RENLELOR.Features.Screens. Its data is an AlertDialogScreenConfig with a Type and a Message. I set Type to Warning and Message to "Server busy". Then I assert alert.Message and alert.Type after the show. That pins the data being applied, not just carried along. I am dropping the Assert.Same on Config in favour of these value checks, because they say more. The scale assertion stays as it is. The hide, pool and reshow sequence keeps the same shape, now typed on AlertDialogScreen.

The swap brings a naming problem. AlertType is probably declared in more than one imported namespace, possibly also under RENLELOR.Features.Popups, which J55 needs. A using alias pointing AlertType at the Screens namespace keeps the reference unambiguous without fully qualifying it at each use. The Loading import goes away, since nothing in the file uses it any more. I need to check that no other test in the file still refers to LoadingScreen.

The fixture that builds prefabs also matters. A screen has to come up as a world-space canvas for the alert dialog to behave, so the host's prefab builder adds a Canvas to screen-type prefabs that lack one. It does this alongside the CanvasGroup it already adds to every element. Without that, the dialog's show path may fail or skip work in the fixture. I should still confirm how AlertDialogScreen consumes its data: whether Message and Type are filled during show or in an earlier setup step. That decides whether the assertion right after Await is enough.

The test should pin several things. The screen is active and in the Showing state with the configured scale. Message and Type match the supplied data. GetScreen returns it while shown and null after hide. A plain Show afterwards returns the pooled instance. A window shown with a bare WindowConfig under the alert stays enabled at unit scale and is linked both ways with its parent screen. I am also updating the comment to say the window stays enabled under its screen.